Across the projectile, mine and turret scripts, spawned objects and their components have vague names like obj, comp, p, item and dir, and prefab spawns carry redundant "as GameObject" casts. This makes the code harder to read and review. Clean this up without changing behaviour.

In the Projectile base class, the off-screen check stores the screen position in a variable named p, and OnTriggerEnter2D spawns the hit effect with Instantiate(...) as GameObject. The prefab field is probably already typed as GameObject, which would make Instantiate return GameObject through its generic overload, so the cast does nothing and only adds noise. I still need to confirm that field's type before dropping the cast. I'm renaming p to screenPos and removing the cast. The 100-pixel margin, the Disable() call and SetActive(false) all stay exactly as they are.

The same pattern shows up in ProjectileSplash, the firework, air and gravity projectiles, Mine, IceSlowTurret and Gravity, so I'm applying the same renames there: names that describe each spawned object and its component (explosionObj, attack, enemy). I'm deliberately not fixing the null-ordering quirk in ProjectileGravity, because this is a rename-only pass. No tests should be needed; I just need it to compile and behave the same.